The DeviceHelper test for a connected iPhone and Android phone builds its iPhone from a private fake class that hand-copies the device interface and answers iCloud queries its own way. It should build the iPhone as the app does, with the real device context, so the test checks how the helper behaves with an actual connected iPhone and does not fall out of step with the interface.

Today the test class declares a nested Phone that implements IDeviceContext. It has settable fields for DeviceID, IsIOSDevice, NameWithType, trust and lock state, Property, and Mode. FirmwareInfo just returns Property, and IsiCloudOn reports true only for Find_My_iPhone when a FindMyOn flag is set. Everything the helper reads from the iPhone therefore comes from this stub, not from the real DeviceContext. If the real type computes IsIOSDevice, FirmwareInfo or iCloud state differently, the test can pass while production behaves differently. The stub also has to be updated by hand whenever the interface changes.

I'll delete Phone and create a DeviceContext with the same DeviceID, NameWithType, IsTrust and Property. Find My comes from adding Find_My_iPhone to its ICloudOn collection, where the stub used a boolean. I no longer set IsIOSDevice explicitly, so I probably need to check that DeviceContext reports itself as iOS on its own and that FirmwareInfo still exposes the DeviceClass and ProductVersion the helper expects. The Android device and the DeviceService registration stay as they are. The test should still confirm that the helper's answers for the iPhone reflect iOS 17.2 and Find My being on.